The DM200 UI tests that save and load a configuration through the real file dialogs are flaky on Mono. Both the test files and the dialogs sit in the shared temp directory. When that directory is crowded, Mono's file dialog can fail to draw it and close itself. The save or load then never happens and the test fails for reasons that have nothing to do with the form. The save/load tests should pass reliably on Mono, however full the system temp folder is.

Today SaveAndLoadBack and LoadRefusesAnotherHeader build their file paths directly under IO.Path.GetTempPath(). SaveOrLoad starts a helper that finds the dialog and clicks its Save or Open button, then clicks the form's button, so the real SaveFileDialog1 or OpenFileDialog1 is shown. Nothing sets where that dialog opens, so it probably starts in /tmp or wherever Mono last left it. Painting a folder as full as /tmp can raise a GDI+ error inside Mono's dialog. With no ThreadException handler in the test, Mono closes the dialog, and the save or load is lost.

I want a small folder of our own under the temp path, created once and shared by the class. Both tests will put their files there. Before each click, SaveOrLoad will point SaveFileDialog1.InitialDirectory and OpenFileDialog1.InitialDirectory at it. I could add a ThreadException handler instead, but that would only hide the paint failure and still leave a dialog that did nothing.

I won't delete the folder after the tests, because Mono remembers it and opens the next dialog there. If it disappeared, the next dialog would fall back somewhere less predictable. IO.Directory.CreateDirectory does nothing if the folder already exists, so reruns are fine. The existing asserts already check the result, SELECTED item E21 after a refused load and the saved values after SaveAndLoadBack, so they stay as they are. What should now hold is that each dialog opens in the quiet folder and really finishes.